The EnEV results read the energy bought for each energy source under the name FuelUsingBoiler, but that name has its own value, separate from the final energy the kernels record under In, so bought energy is probably missed. Also, the electricity energy-source category does not match the code the database stores, so electric sources are likely not recognised. Both need to line up for EnEV final-energy results to be correct.

In the energy-flow enum, Electricity is 1 and EnergySource, FuelUsingBoiler and In follow implicitly, so FuelUsingBoiler is 3 and In is 4. The kernels write bought energy under In, while the EnEV results look it up under FuelUsingBoiler, so the two never meet. I will pin In to 4 explicitly and make FuelUsingBoiler an alias of In, with a comment saying why. Rewriting every EnEV reader to use In would also work, but the alias fixes them all in one place. Produced stays 5 because it still follows In. Value 3 loses its name, so anything that stores or compares a raw 3 still needs a look.

EnergySourceCategory.electricity is implicitly 0, which probably does not match the database code. I will set it to (int)CategoryEnergySource.ElectricPower rather than a hard-coded number, so it tracks the database enum. local_heat_supply stays 1. Tests should check that FuelUsingBoiler equals In, that electricity equals the ElectricPower value, and that electric sources are classified correctly when read.